The final-year students list report writes each student's name straight into its HTML table. A name containing characters such as <, > or & breaks the row markup or shows up garbled. Names should appear exactly as stored and the table should stay intact.

Right now the report loop builds each row with a StringBuilder. It puts the counter, the roll number (after passing it through General.AppendProfileLink) and then drStudents["StudentName"].ToString() directly between td tags. Because the name is raw data, any markup characters in it are read by the browser as markup rather than shown as text. Other reports in the project that build similar tables are getting the same treatment, so I'll encode the name with HttpUtility.HtmlEncode for consistency.

I'm encoding only the name cell. The roll number goes through AppendProfileLink, which probably returns its own link markup, so wrapping that result would escape the link itself. Whether that helper encodes the roll number inside the link still needs a look. A test should render a student whose name contains <, & and an apostrophe. It should check that the name shows literally in its cell and that the row's cell count and structure are unchanged.